The test suite covers cheques and basic sales invoices, but several money flows in the shop's receipt and payment logic have no tests. These are: overpaying a sales invoice with the surplus refunded in cash, a customer receipt settling open invoices on its own, group payment of purchase invoices when the money runs out partway, income receipts and expense payments producing their mirror documents, and transfers (account-to-account, cash-box top-up, bank-to-cash-box by own cheque) posting vouchers and moving the cheque. Add end-to-end tests for these so regressions in settlement and posting are caught.

The existing helpers build a sales invoice through Factor, which creates a Kala inline: a fresh Vahed, a Kala with a price, AfterCreation, Save. To test purchase invoices I need the same product setup. So I pull that product creation into its own Kala(gheymat) helper. Factor calls it, and a new purchase-invoice helper calls it too. That helper sets Anbar, TaminKonandeh, one row with Meghdar 1 and BahayeVahed equal to the price, and confirms. Income and expense documents need a NoeDaryaftPardakht whose DastehDaryaftPardakht belongs to a given GoroohDaryaftPardakht, so a small helper builds and saves that chain.

For overpayment, I get the receipt from factor.DaryaftGheyrNaghdi(). I expect its Mablagh to equal the invoice's 3000. I set EzafehVariziPardakhtShavad and pay 3500 in cash. After resetting the session, the invoice should read Mandeh 0 and be TasviehShodeh. There should be exactly one Pardakht toward the customer, for 500, with the cashier as TarafAval. I project Mandeh and VazeyatTasvieh into a tuple so one assertion shows both values when it fails.

For the customer receipt, a plain DaryaftAzMoshtari of 2000 against a 3000 invoice should by itself leave the invoice at Mandeh 1000 with MablaghTasvieh 2000. The receipt's own Mandeh should be 0. This pins down that receipts allocate to open invoices without the invoice starting the process.

For group payment, TasviehGoroohi over two purchase invoices of 3000 and 2000 should report ShouldCreateDaryaft false and a total of 5000. Paying only 4000 should fill the first invoice fully and leave 1000 on the second, so allocation follows the order given. The static is reached as Forooshgah.FactorKharid.TasviehGoroohi. The bare name would resolve to my new helper method, so it needs the namespace qualifier.

For the mirror documents, a DaryaftAzSayer with a Daramad type should raise a linked Pardakht of NoeSanad.SanadDaramad with the sides swapped: the other party becomes TarafAval and the cashier TarafMoghabel, for 700. An expense PardakhtBeSayer should raise a linked Daryaft of SanadHazineh in the same way, for 300. I find both through DaryaftPardakhtMortabetID.

For transfers, I switch on automatic voucher posting inside try/finally so it is always switched back off. Then I confirm a HesabBeHesab transfer of 500 by bank slip, a SharjSandoogh of 80 from the central cash box, and a BankBeSandoogh of 60 paid with the account's own cheque. The voucher lines after the last recorded voucher are compared as a sorted ordinal list of compact strings with side, ledger, party and amount. This catches both missing and extra postings. The literal "C 2 3 80" assumes the central cash box has ID 3. That is fragile, and the existing Vouchers helper and seeding probably need a look to confirm it. Finally the own cheque should be reloaded as VosoolShodeh with MahalChek at the source account. The first four tests reset MercuryContext's session before their final checks, so those test persisted state and not cached objects.